On the activations search page, filtering by date gives wrong results. A search where "From" and "To" are the same day should list that day's activations. A start date after an activation's day should exclude it. The filter must match what users type.

The activations search already rejects a "From" date later than "To", and filtering by entry key already works. The date filter itself is unreliable, and I see two likely causes. The end date is probably compared as midnight, so a range of one day drops that day's rows. The typed dates may also be parsed under a culture where 02/03/2024 means a different day. Either one would make a same-day search miss an activation such as VM1-FREE, which the test data probably creates on that day. I want the date parsing to follow one explicit format. I also want the "To" bound to include the whole day. Changing only the validation message would not fix this.

I will pin both edges down in the existing search test. With "From" and "To" both 02/03/2024, VM1-FREE must appear. With only "From" set to 03/03/2024, it must not. The date handling may also touch the AddKey page. I should check that a notice which looks like a date, such as 31.12.2030, is still stored exactly as typed.